In the InspectClip heading-and-roll readout, the rotation that comes back from GunStill is held in a local called `at`. The name reads like a position or a target, not a rotation. I want it renamed so the measuring code says plainly that it is the gun's turn, with no change in behaviour.

This method poses the gun with GunStill using the shared empty bind, a zero position and an identity hold. It throws away the first output and keeps the second as `at`. It then turns +Z and +Y by `at` to get `along` and `up`, and works out the heading from Atan2 of along.X and along.Z. The comment right above calls this "the track's own turn". `at` hides that meaning, and anyone reading the transforms might take it for a look-at point. I am renaming it to `gunTurn`, which matches the comment and the `turn` output.

It is a purely local rename. I change the out variable and its two uses in Vector3.Transform, and nothing else. The signature, the discarded output and the maths stay exactly as they are, so results cannot move. Any existing tests of the heading and roll values should pass unchanged, and there is no new behaviour that needs a test.